The frame-time update in TimeController uses meaningless local names: num, num2 and num3. This makes the world-time and authority-sync logic hard to follow and easy to get wrong when editing it. The same names appear in many other components. I want these locals given descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same: the same delta handling, world-time advance and snapping to authority time.

Right now the update method computes the gap since the last elapsed value, stores its seconds in num, and reuses _lastDelta when num is negative. It later adds MathX.Max(num, 0.0) to WorldTime, so world time never runs backwards and follows the raw, uncapped gap. When LastReceivedAuthorityTime is positive, num2 holds the seconds since that authority time was received and num3 is the estimated current authority time. WorldTime snaps to num3 only if it differs by more than MAX_WORLDTIME_LAG and more than ADJUST_COOLDOWN has passed since LastTimeAdjustment. The comments already explain this, but the names fight them.

I rename num to deltaSeconds, num2 to sinceReceived, and num3 to estimatedAuthorityTime. I considered pulling the authority estimate into a helper, but that changes structure for no behavioural gain. A pure rename keeps the change reviewable and carries no risk of altering comparisons, the strict greater-than tests, or the order in which WorldTime and LastTimeAdjustment are assigned. The same kind of cleanup goes on in other components such as TimeIntDriver, VolumeUnlitMaterial, UserAudioStream, WireframeMaterial and ArcLayout, so this fits that sweep. The new names must not shadow any existing fields; that still needs a check. No test should observe a difference. Existing coverage should pin down two things: a negative gap leaves WorldTime unchanged, and a lag above the threshold snaps only after the cooldown.